The check for whether an EPG event is already covered by a recording timer gives wrong answers. Event start and duration and the timer bounds are Unix-second values held as text. Today they are compared as strings, and "start plus duration" joins the two strings instead of adding them. Events get marked as fully recorded, partly recorded or not recorded at the wrong times. Separately, the startup path comes out wrong under Mono, because a leading "file:" stays on it. Both should give correct results on Windows and on Mono.

Inside the timer loop, the present code uses string CompareTo on epg.Start, timer.TimeBegin and timer.TimeEnd. For the event end it uses epg.Start + epg.Duration, which concatenates the text. The order is therefore lexical, and the "end" is a long number-like string unrelated to the real end time. The result codes 0, -1 and 1 (event inside, overlapping the timer start, overlapping the timer end) are decided from this nonsense ordering. I want to parse all four values as numbers and compare those. I use double.Parse with CultureInfo.InvariantCulture, so a decimal point in a value still parses and the machine's locale has no effect. This matches how the new business-logic class already parses Start and Duration when it builds a timer. The three conditions keep their current shape; only the operands change. The first-match rule for timers stays as it is.

Edge cases: equal bounds still count as "inside", because the checks stay >= and <=. An event with exactly the timer's begin and end gives 0. If any field is empty or not a number, Parse will now throw where the string compare did not. Someone should check whether the callers can ever pass such data.

For GetStartupPath, GetDirectoryName on a Mono CodeBase leaves "file:" with no backslash, so only the Windows form is stripped today. I chain a second Replace for plain "file:". Tests should cover an event inside a timer, one straddling the timer's begin, one straddling its end, one with no overlap, and both CodeBase prefix forms.